In the world chat, tapping a received line does nothing useful. The tap is only passed on to the scroll view. Players expect a tap on the sender's name at the start of a line to open a private chat with that player. Today there is no quick way from the public chat to a one-to-one conversation with the person who just spoke. The test for the chat panel should prove this works.

The test currently clicks the last line, the "Neighbour … hi there" one, right after it appears, and only notes that the tap goes to the scroll view. It asserts nothing. To exercise the name tap, the test needs the chat line to have real geometry. Otherwise a click at the line's position cannot be resolved to a character, and so not to the sender's name. That is why the test host gives the message container a 600-wide size. The ChatLine prefab gets top-left anchoring across the container's width and a ContentSizeFitter for height. The click-to-name mapping itself lives in other code that I still need to check. A click that lands on the message text rather than the name should probably still go to the scroll view.

I'm moving the click to after the voice-button check. Opening the private chat changes scenes, and the microphone assertion needs the chat panel still active. After the click, the test runs until the SceneManager reports "PrivateChat" active, with the same 20 limit used elsewhere. It then asserts that ContactController's CurrentContactId equals otherId. That pins down that the right sender was resolved, not merely that some private chat opened.